The battery/consumption estimate in this config panel truncates the monthly transmission count. It divides by 1000 in integer arithmetic before multiplying by the payload size, so counts under 1000 contribute nothing and others lose their remainder. The estimate should keep the fractional part so small or uneven counts are reflected accurately.

Right now `transmit` is computed as `totalDaysMonth / 1000 * payoad` into a `long`. The division is integer and runs before the multiply, so it drops the remainder. The existing comment's own example shows it: 8640 becomes 8, and 8 × 69 gives 552 instead of about 596. Anything under 1000 yields zero transmit energy, which feeds into `ConsoByCommunication` and `CommunicationPerc` and understates consumption. The fix is to divide by `1000.0` and store `transmit` as a `double`. That type is already what `ConsoByCommunication` uses, so everything downstream stays in floating point. I could instead multiply first and divide last, but that still truncates the final value and risks overflow. Keeping the `/1000` scaling, so the later `* 1000` still undoes it, keeps the math's structure.

The same pattern appears in the sibling calculators (`KByte_month`, `firstValue`), and they need the identical change so all estimates agree. The comment here also has to describe the new floating-point behaviour. A test should pin down 8640 × 69 giving 596.16 and confirm that a count below 1000 gives a nonzero result.